The chart actors for trendlines, error bars and up/down bars still refer to the parameter-set module and the control and office libraries by their old Talretec names. The project now references these libraries under their Hnc names, so this file no longer builds. Its overrides also no longer match the base actor's signature. The file should compile against the Hnc libraries. Every chart action should behave exactly as before: the series-selection dialog, the trendline option flag, the default series index, and the error-bar and up/down-bar option pages.

This file holds the chart analysis actors. `ShowSelectSeriesDlg` takes a `TalretecParameterSetModule.TalretecParameterSet` and opens `AddTrendlineDlg`. When the dialog is confirmed and the dialog's set carries `IdentityLow`, it copies that index into the caller's set under `UInt32_1` with type code 9. `ChartTrendlineBaseActor.OnExecute` writes `UInt32_0` as 1 or 0 depending on `bIsOption`. In the single-series case it writes 0 into `UInt32_1` before calling the base. `ChartErrorBarOptionActor` and `ChartUpDownBarOptionActor` override `OnExecute` with the same Talretec parameter-set type. The using block pulls in `Talretec.Controls`, its Widgets, Std, Document, Views, AttrType and Panels namespaces, and `Talretec.Office.Dlg`.

The need comes from the libraries themselves. The parameter-set module is now `HncParameterSetModule` with `HncParameterSet`, and the control and office namespaces sit under `Hnc.Controls` and `Hnc.Office`. Sibling actor and updater files are moving to those names at the same time. The base `OnExecute` on `HslActor` probably now takes `HncParameterSet`. If so, the overrides here fail twice: the old type no longer resolves, and the signatures no longer match the base. So every reference to the parameter-set type and its `IdentityDefine` enum has to move to the Hnc names. That covers both method parameters and all the `SetUInt`, `GetInt` and `ItemExist` calls.

I could keep the old spelling with using aliases that map the Talretec names onto the Hnc ones. That would shrink the edit, but it leaves a name that no longer exists anywhere else in the project. The neighbouring files rename their types in full rather than aliasing them, so I do the same here and keep the code consistent to read.

For the using block, I map Controls, Widgets, Office.Dlg, Views, AttrType and Panels to their Hnc equivalents. I drop the Std and Document namespaces instead of renaming them. One of the other changed files also sheds those imports. Still, I need to check that nothing left in this file uses a type from those two namespaces, such as a document or standard control class in the error-bar or up/down-bar code. If something does, the build will say so and the import has to come back under its Hnc name.

The main edge case is the meaning of the numbers, not the names. The enum members keep the same identifiers (`IdentityLow`, `UInt32_0`, `UInt32_1`) and are cast to int before they reach the set. I should confirm that their integer values in the Hnc module match the old ones, or the engine will read the wrong slots. The literal type code 9 stays as it is. Its agreement with whatever the trendline engine expects for uint values rests on the module keeping that encoding, which I should also confirm. The `bIsOption ? 1 : 0` flag and the explicit series index 0 carry no library names and stay untouched.

A test should first pin that the project builds and that these actors still override the base `OnExecute`. Then it should check behaviour in three places. A confirmed dialog with an `IdentityLow` index leaves that index in the caller's set under `UInt32_1`. The trendline options actor writes 1 to `UInt32_0` and the plain trendline actor writes 0. With a single series, `UInt32_1` ends up 0 without any dialog. Opening the error-bar and up/down-bar option pages should also still work after the rename.